The EPF payroll test sets up an employee with PF enabled in galmeliohrms_statutorycomponents but leaves their UAN number blank. An enrolled PF member without a UAN is not a realistic case, and the fixture does not match the data the EPF calculation expects. The test's statutory record should carry a valid 12-digit UAN.

Right now the fixture inserts into galmeliohrms_statutorycomponents with only employeeid, pfenabled = true and tenantid. uannumber is left unset, so the employee is PF-enabled but has no Universal Account Number. The EPF path the test exercises probably reads or checks the UAN for PF-enabled employees, so a missing one either makes the setup unrealistic or could quietly change what the test covers. I'll add uannumber to that insert as another parameter next to @e, using the same tuple-parameter style the Sql helper already uses.

For the value I'll use Random.Shared.NextInt64(100_000_000_000, 999_999_999_999). That always produces exactly 12 digits, with no leading zero and no overflow past 12. A random value instead of a fixed literal avoids clashes if uannumber has a uniqueness constraint and the table isn't cleared between runs. That is worth checking, along with whether the column type takes a long or needs a string. The rest of the fixture (statutory types, components, salary components) stays as it is. The test should still assert the same EPF contribution results, now with a complete PF record.